The first out parameter of DetermineCanModifyLicenseFiles carries a misleading name. It reports whether the license.dsp files are missing or lack read/write access. Its name suggests network license files, and it sits right next to a flag that really covers those. Readers mix the two up. The parameter should be named for the files it describes, and behaviour must not change.

DetermineCanModifyLicenseFiles sets two out flags to true and can only ever turn them false. The first, canModifyNetLicenseFiles, turns false in three cases: a license.dsp file has no rw access (testStr is null), accessing it throws, or the license path does not exist. The second, canModifyNetLicenseConfigFiles, covers the network license file, license.dat, in the same directory. The "Net" in the first name is therefore wrong, and a reader can easily think both flags are about the network license. I am renaming it to canModifyRuntimeLicFiles so it points at the license.dsp files and reads clearly apart from the config flag. I am keeping the bool? type, the defaults, the log messages and the one-way true-to-false behaviour exactly as they are, because this is a clarity fix only.

Callers that pass the out arguments by position should still compile. I still need to check that no caller in this file uses a named argument with the old name, since that would break. The doc comment talks about "both flags" without naming them, so it can stay. No new test is strictly needed. Any existing test should still show the first flag turning false for an inaccessible or missing license.dsp while the config flag keeps its own result.